When printing a module log with hourly (HOU) detail turned on, N400 modules do not come out right. Their rows, whose tags begin with "Z", should each be followed by their HOU lines, with the text on the left and the period ("HH:mm - HH:mm  (MM/dd)") on the right. Each line should print once, and this should still hold across page breaks. Today these hourly records print wrongly or not at all, so the printout is missing data that the screen shows.

Today the print loop sets up Print_DOUData for a row from binary data that it extracts at a file pointer. While PrintHOU is on, it calls BRALALIX_Print_HOULine for every line and counts Print_HOUCnt up toward OUCnt, or from -24 for N200 slots. That works for the binary formats. An N400 row ("Z" tag) has its hourly lines already laid out as text in the module's text export: the row's own line comes first, followed by one line per HOU, each ending in its period. So for "Z" rows, when ShowHOU_ is set and MyModFile exists, I set Print_DOUData to the export item for the row with the row's own line (the False variant) cut off, plus 2 characters. I take that to be the separator after the line, though this is probably worth confirming.

Inside the loop, a separate branch checks PrintHOU together with the "Z" tag on lvEventLog.Items(i_). It should come before the generic PrintHOU branch, so the slot decoder never sees text data. That branch takes the first line off the buffer and uses the trailing length of the period format as RightText, with the right-trimmed remainder as LeftText. Once the buffer is empty it turns PrintHOU off and moves i_ on. Because the buffer carries across iterations, a page break in the middle of a row neither loses a line nor prints one twice. A test should build an N400 module, print it, and count exactly 48 lines of the form "HOU - … HH:mm - HH:mm (MM/dd)" across three DOUs and a page break.